TouchTracker holds leftover clutter that makes it harder to read: a local flag that only ever equals true, a duplicated assignment to ForwardButtonPressed, and a velocity value worked out at the end of touch handling but never used. Tidy it up with no change in how touches drive the car.

In Begin, a local `flag` is set to true and then compared against `SteeringController.ForwardButtonPressed`. That field has just been set to true on the line before, so the comparison is really against true. Comparing with `true` directly reads more honestly, and the value doesn't change. In the end-of-touch handling, `ForwardButtonPressed = false` is written twice in a row, so I drop the second copy. At the end, `delta` is built from `touch.position - firstTouch.position` and divided by `totalTime`, but nothing reads it. Removing those lines also drops an unused division by `totalTime`, which has no effect on behaviour since the result goes nowhere.

The same tidy-up touches other scripts, like SteeringController's unused `touchCount` and its unused `tracker` assignment. I'm leaving the wider logic alone, including the condition in Begin that is still partly redundant. A quick manual check should confirm that forward/reverse in and out of parking gear, brake release, and the flags being reset all behave the same as before.